Exception logging across the TFS/VSO integration uses a mix of log level names: LogError, Exception, ERROR, PROFILE and Critical. These need to map onto the one consistent set of LogLevel values, so failures are recorded at the right severity and the code builds against a single definition.

In this file, three catch blocks log the caught exception with Helper.Log(LogLevel.LogError, ex). The same pattern recurs across the implementation folder with several spellings: LogLevel.LogError, LogLevel.Exception, LogLevel.ERROR, LogLevel.PROFILE and LogLevel.Critical. The logging dispatcher switches on the level and forwards only four cases to the logger, so any value it does not recognise is probably dropped without a trace. Normalising to the Pascal-case members (Error, Info, Warn, Debug, and Fatal for the critical case) fixes that for every level except Fatal, which the switch still does not handle, and the switch must be updated to match. I choose Error, not a new alias, because one name per severity keeps the switch simple.

These three sites only swap the enum member; the catch-and-continue flow and return values stay the same. The remaining references still need a check. Elsewhere, OperationStatusTypes.Error becomes Failed, and the timing log that used PROFILE moves to Debug. A test should show that an exception logged at Error reaches logger.LogError.